Receipts for the "01" (driver/paper-feed) printer type cannot go through the Windows print path. The factory and the dispatch code still use the old driver printer class for that type. We want "01" receipts to go to the default Windows printer instead. Each laid-out line should keep its position and font size. A print failure should come back as an error result rather than crash the POS.

Right now WinPrinter is a standalone class with helper methods that return bools. It doesn't take part in the printer abstraction the other devices share, so the factory switch for "01" and the dispatch routine both construct DrivePrinter. To route "01" through Windows printing, WinPrinter has to derive from IprintBase and override DoPrint(PrintObject). Then the callers can swap DrivePrinter for WinPrinter without any other changes. I'd rather do that than bolt Windows printing onto DrivePrinter, because the layout data (PRows with PrintText, FontSize, nRowx, nRowy) already carries coordinates, and GetFont in this class maps a font size to a font.

The override builds a PrintDocument with zero margins, so the row coordinates are absolute. It uses a StandardPrintController so no progress dialog pops up, and it draws every row in black on a single page. Long receipts that run past one page are probably not handled, and that's worth a look later. Exceptions get logged and turned into a Result with bResult false and an error message. A test should check that a PrintObject with several rows prints, and that a missing printer returns false instead of throwing.